The Attendance controller no longer compiles against the updated models and BLL. The holiday vacation-type lookup still uses the old type name, and needed namespaces such as shift models and the common LookupRepository are not imported. The goal is to bring it back in line so the web project builds.

In the holiday calculation, this controller takes the Holiday vacation type from VacationTypeRepository.GetById and stores the result in a Models.WorkFlow.VacationTypeModel. The repository probably returns VacationTypeSettingModel now, so that local variable no longer matches. The simplest fix is to declare the local as VacationTypeSettingModel and leave the GetById call and the Holiday cast as they are. I am not using var because the file already spells out types. I also need to check which members of the old model the rest of the method reads, since the setting model has to expose them.

The ERPWeb.Helper.WorkFlow import seems to be unused here now. In its place I need Models.Attendance.Shifts. I also need an alias for BLL.Common.LookupRepository, because the unqualified LookupRepository name is probably ambiguous across the imported namespaces. A sibling Attendance controller file needs the same shift and personal imports. Success here is a clean build, plus a check that the holiday list and vacation-type settings still produce the same day counts as before.